The date converter hooks for Project Server carry names that make the code hard to read and review: `persianCultureTODO`, `dateSeggments`, `lat` for the last segment, `num3`/`num4`, `obj3`, `textConverterObjX`, a flag called `bTrue` that is actually false, `ms_targetMethodDef2`, and others. There are also unused locals, redundant casts and a bare tick constant. I want clear, descriptive names and the dead pieces gone, so the Persian parsing, formatting and hook registration can be followed without guessing. Behaviour must stay exactly as it is today.

This file holds the replacement methods for `Microsoft.Office.Project.Conversion.DateConverter`. It covers Persian string parsing for LCID 1065, the `ww` week calculation, formatting through a culture fixed to the Persian calendar, `/Date(...)/` deserialisation, the long `ParseCore` path with its guarded tracing, `TryAutoParseDate`, and the `AddTargetHook` registrations. The logic is fine to leave alone. The names are the problem. `persianCultureTODO` suggests unfinished work that isn't there. `dateSeggments` is misspelt. `lat` holds the last date segment. `num3` and `num4` are the January-1 weekday offset and the week number. `obj3` is the format string returned by `GetFormatString`. `a` holds ticks. `num1` and `num2` are the two-digit year and the expanded full year.

The worst one is `bTrue`. In `ParseCore` it is set to false, so every `if` it guards is skipped and the else after `bTrue && parsed` always runs, and the name misleads anyone reading those conditions. I'll call it `trace`, which says what it switches. In `TryAutoParseDate` the same name is set to true, and I keep that value as it is. Only the name changes, so neither method starts or stops tracing.

I'm doing this as a straight rename-and-tidy, not a restructure. The two Persian split-and-reorder blocks, one in the string parse and one in the value parse, are near copies. Pulling them into a helper is tempting, but it would change the shape of the try/catch around each block, and I want this change to be plainly behaviour-neutral. So each copy gets the same new names and stays where it is. The hook registration locals become `parse1Replacement`, `parse2Replacement`, `format1Replacement` and `format2Replacement`. The string method names "Parse1", "Parse2", "Format1" and "Format2" must not change, because the hooking library probably resolves them by name.

The dead code comes out. In the date-to-string path, `p_date` is built from the Persian year, month and day and never read. The `GetYear`, `GetMonth` and `GetDayOfMonth` calls that feed the returned string stay, so any exception those calls raise still surfaces from the same place. In `TryAutoParseDate`, `result1` is never used. `expectedArabicDate` and `arabicDtFormatinfo` become `parsedDate` and `persianDateTimeFormat`, since the culture is the Persian one. The shared culture's patterns are still mutated, and the returned values stay as they are.

Some rewrites need a check before I trust them. `600000000L` equals `TimeSpan.TicksPerMinute`, which is ten million ticks a second times sixty, so the minute truncation is identical. The `(double)` cast in `AddDays(1 - date.DayOfYear)` is redundant because the int widens implicitly. The cast on `DateDefaultFinishSecs` can go too, provided that property is a numeric type that converts implicitly to double, which I should confirm. `DateDefaultStartSecs` is already passed without a cast. The week arithmetic, the `<= 1900` Persian cutoff, the `Length > 2` year-first test and the 84–99 to 19xx rule are untouched.

Other files get the same treatment: `num` becomes `lcid`, `defaulltlcid` becomes `defaultLcid`, `st`/`et` become `startDate`/`endDate`, and unused `InvokeHelper` locals and aliases go. Tests should pin behaviour rather than names. Both "20/05/1402" and "1402/05/20" should parse to the same Persian-derived string under LCID 1065, and a Gregorian-year input should pass through. A `ww` format on a few dates, including early January, should give the same week numbers. A successful parse should drop seconds and keep whole minutes. A date-only input should receive the default start or finish time. A two-digit-year input should expand as before. The hooked `Parse`/`Format` overloads should still be intercepted.